Leaderboard traffic does not survive serialization today. Adding score to a player cannot be sent as a player message at all, because the player message envelope only knows its three existing request and response types. Leaderboard messages are not reachable from the transport root, and a leaderboard response carries no request id, type or player list once it crosses the wire. Clients need to request leaderboards, receive the ranked players with their names and scores, and submit score increments, including negative ones. The existing wire tags have to stay stable so that older peers keep working.

WriteAPlayerMessage picks the envelope field from the runtime subtype. It uses 100 for PlayerProfileResponse, 101 for UpdatePlayerRequest and 102 for UpdatePushTokenRequest. A plain APlayerMessage writes nothing, and any other derived type throws. ReadAPlayerMessage mirrors those cases, and an unknown field with no subtype seen so far falls back to a plain APlayerMessage. So an AddScoreRequest fails when written, and it cannot be read either. The ProtoInclude attributes on APlayerMessage also stop at 0x66. For the runtime model and this hand-written serializer to agree, I register AddScoreRequest at 0x67 (103) there and update the summary comment.

I add 103 as one more branch in both the writer and the reader, following the same pattern as the existing cases. That keeps the comment's rule that field numbers match between ReadAPlayerMessage and WriteAPlayerMessage. The writer wraps WriteAddScoreRequest in a sub-item under field 103. The reader follows the established merge rule. If c already holds a different concrete subtype, ProtoReader.Merge moves it into a fresh AddScoreRequest, then the reader reads into it. A null c gets passed straight to ReadAddScoreRequest, which I expect to create the instance. The existing tags 100–102 stay unchanged, so the wire format for current messages does not move.

This only works together with the other pieces. ATransportObject needs include tag 115 for ALeaderboardMessage, with matching write and read branches at the root. WriteLeaderboardResponse and ReadLeaderboardResponse have to carry RequestMessageId, Type and the PlayerInfo list. AddScoreRequest needs MessageId and ScoreInc written when nonzero. A test should round-trip through DefaultSerializer as ATransportObject and check several things: GetLeaderboardRequest keeps its fields, LeaderboardResponse keeps its id, type and ordered players with names and scores, and AddScoreRequest keeps a negative ScoreInc, which checks the signed encoding.